The property getters in the WLAN configuration classes (FENLENOR.LANDevice.WLANConfiguration) copy each backing field into a throwaway local and then return that local. This is noise that makes simple accessors harder to read and review. Each getter should return its field directly. Behaviour, types and the MarshalAs attributes on the bool properties must stay exactly as they are.

Today every getter here, for maxBitRate, channel, ssid, beaconType, macAddressControlEnabled, basicEncryptionModes and basicAuthenticationMode, declares a local named str, num or flag, assigns the field to it, and returns it. The local does nothing: there is no conversion, no check and no side effect in between, so returning this.field directly is equivalent for string, uint and bool alike. I will keep each getter as an explicit block body rather than turn it into an expression-bodied member or an auto-property. The bool properties carry [return: MarshalAs(UnmanagedType.U1)] on the getter and [param: MarshalAs(UnmanagedType.U1)] on the setter, and those must stay in place unchanged. The setters are not touched, and auto-properties would also change the backing field names, which other code may rely on.

The same pattern appears in the sibling WLAN configuration classes, so I am applying the same simplification there too. That includes the SSID and PSK length and character-set getters, and the oddly spelled macAddressControllEnabled field. I will leave that spelling alone, because renaming it is a separate concern. No test should change: existing property round-trip tests, if there are any, should pass unchanged. It is worth confirming that the marshalled bool properties still surface as U1 for any interop caller.